Three things in the synch service are broken. The REST client is built before the link, key and secret are loaded. Showing remaining stock for a product sets xShowRem in the database but never reaches the shop. SetManageStock is not reached through base-class calls. All three keep the shop out of step with the database.

DataTier.GetTableData returns the first result set of the batch, or an empty table when the batch has no SELECT. The xShowRem method sends only an UPDATE, so t.Rows.Count is always 0 and the method returns before the shop call. The database flag is set, but the shop is never told. I will add a SELECT of x_ for the same Id to the same batch, so the first cell holds the value the rest of the method reads as an int. If the Id does not exist, the table is still empty and the early return still applies, which is fine. A test should check that an existing Id leads to the shop call with its x_ value. It should also check that a missing Id does not.

In login setup, MyRestAPI is built from Link, Key and Secret, which are probably unset until GetLinkKeySecret runs. So I will call GetLinkKeySecret just before building the client. SetManageStock is declared virtual, which probably hides a base declaration of the same signature. Calls through the base type would then skip this override. Making it override fixes that dispatch. The base signature still needs a look.